In 进度管理, opening 计划明细 for a structure fails when its progress has not been sanctioned yet, that is, when the progress row's SANCTIONNUM is null. Items that sit directly under the section with no upper code also get no plan rows in the detail. The plan detail should load in both cases and list the item, here Bridge1, so users can plan work before any sanction exists.

When the screen fills UPPERNUM and TOTALNUM it reads the first matching row's SANCTIONNUM through ToString. A null sum becomes an empty string, and putting that into a numeric column probably throws, so loading stops. I'll assign the cell value itself. A DBNull then stays DBNull, and a real number still converts on assignment. Defaulting null to zero is the other option, but it would show a completion that was never sanctioned. The other screens that fill UPPERNUM and TOTALNUM use the same ToString pattern and need the same change. I still need to check that any later text test on these values treats DBNull's empty text like a missing base.

The second cause is in how the copies from drs_c2 are inserted. When GetUpCode returns an empty upper code, the code inserts no copies, so a top-level item like Bridge1 gets no plan rows. For that case I'll insert the copy right after the leaf row, at drs_c[0]'s index plus one. The existing fallback to the last row stays for rows whose upper code has no match. The test should build Bridge1 with a NULL SANCTIONNUM progress row, select it, call LoadSubPlan, and check that Grid_SubPlan row 1, column 2 reads Bridge1.